A hop-count field at the end of a line is not recognised when a "~" follows it, as in "^H5^~". Such lines are handled differently from the same line without the tilde. They should be treated the same way, because the tilde is only a line terminator.

The HopField pattern today matches a caret, "H", one or more digits, an optional closing caret, and then only whitespace up to the end of the line. When a sender ends the sentence with a "~" after the hop field, the pattern fails, so whatever relies on HopField probably leaves that line alone. I could strip a trailing tilde before each match, but that touches every caller. Allowing one optional "~" between the optional caret and the trailing whitespace fixes all callers in one place.

Edge cases: because both the caret and the tilde are optional, "^H5~" now matches as well as "^H5^~". Two tildes, or a tilde followed by other text, still do not match. I still need to check the callers. If any of them removes the matched text, the tilde now goes with it, and I should confirm that is acceptable there. A test should cover "^H5^", "^H5^~", "^H5~" with and without trailing spaces, and should show that "^H5^~~" and "^H5^~x" are still rejected.